Across the Specon device drivers (Sk295, Sk290, Sk601, Sk601_RD, Sk321RTP, Sk264 and others), the general failure result sent to OPC clients is written as a raw hex literal cast with unchecked. In one place it is even a bare negative decimal. This is hard to read and easy to get wrong. The failure code should be expressed through the shared named OPC error value, with the value clients receive left unchanged.

In this Sk295 driver, three places hand back E_FAIL as unchecked((int)0x80004005). The first is the write-command case 0, where no suitable value was found. The second is the shared group write result computed after re-reading and copying structs. The third is the shared result for direct reads after ReReadDataGroupByType. The rule in the last two stays the same: result > 0 maps to 0, and anything else maps to the failure code. The other drivers repeat the same literal. Some carry comments explaining it. Sk264 uses -2147467259 outright. Some of those comments become redundant and can be dropped or shortened. I don't want a private constant in each file, because that just multiplies the duplication. InSAT.WinApi already exposes OPCError.E_FAIL, so I add that using directive and cast the enum member to int.

The cast has to give exactly the same bits as before, 0x80004005 as a negative int. I should check that OPCError's underlying type and value yield that under a normal cast, with no overflow in a checked context. A test should confirm that a failed group re-read and a case-0 write both report (int)OPCError.E_FAIL, equal to the old literal, and that success still reports 0.